The two loops that fill the friend and group grids copy each list entry into a throwaway object variable before casting it to WXUser. That extra step adds nothing and clutters the code. Cast each entry directly, with behaviour left exactly as it is.

Right now both foreach loops, over userList and over GrouList, assign the loop variable user to a local object named temp. They then cast temp with "as WXUser" and hand the result to AddFriToDgv or AddGroupToDgv, depending on addOrEdit. The temp copy is pure noise. It is the same reference, so casting user directly gives exactly the same WXUser, or the same null for a non-WXUser entry. I keep the "as" cast rather than switching to a hard cast, because a hard cast would throw on a mismatched entry where today it yields null. That would change behaviour, and this is meant to be a readability cleanup only.

The nearby files are getting similar tidying: clearer names and dropped redundant ToString calls. Nothing else depends on temp. There is nothing new to test beyond checking that both grids still populate the same way for add and edit.